The Bravas controller no longer compiles. Names like Request, Morador, Pessoa, Unidade, Veiculo, Visitante, ComandoModulo and ModuloStatus now match types in more than one imported or enclosing namespace, so they are ambiguous. The controller should build again, with each name bound to the type it always meant and behaviour unchanged.

The controller pulls in several namespaces wholesale: the DB model, the sync models, the enumerations and others. It uses short names such as Request, Morador, Pessoa, Bloco, Unidade, Veiculo, Visitante, AutorizacaoAcesso, DispositivoModulo and ComandoModulo. Now that same-named types are reachable from more than one of those namespaces, the compiler cannot pick one. The sync-side Request, Morador and ComandoModulo sit next to DB-model entities of similar names. Sincronizar, for example, handles both Integrador.Sincronismo.Models.Morador and the DB Morador. I am pinning each name with a file-level using alias to the exact type the code already relies on: DB-model entities from MiveMex.DB.Model, and Request and ComandoModulo from Integrador.Sincronismo.Models. I prefer this to qualifying every call site, because it touches far fewer lines and keeps the method bodies readable.

ModuloStatus needs different handling. A using at the top of the file loses to a type of that name declared in an enclosing namespace such as Integrador.Controller or Integrador, and there is probably one there. So I declare that alias inside the namespace block, where it takes precedence. The other controllers that reference these names need the same aliases. The real test is a clean build. A quick check that the status comparisons still use the MiveMex.Enumeration values would confirm that no binding moved.